The visualization code generation no longer builds. The statement that activates data sources for a literal path calls GetReplacedPath through a helper member that does not exist on the code generator. It should compile again and produce the same generated call as intended.

For a literal path, the body first copies the literal into the STRING(255) temporary. It then builds a call to Visu_FctActivateDataSourcesVar. That call's first argument is a method call, GetReplacedPath, on the interface expression. Its arguments are a reference to the temporary and Param^.dwParam2, and boolVar follows it in the outer call. Every other helper call in this statement but the LMBuilder one goes through LMHelp, and the context class names its helper LMHelp too. Only the GetReplacedPath call reaches it as `_codeGen.LMHelper`, which is probably just a misspelled member name and so a compile error.

I could add an LMHelper alias, but that would leave two names for one helper. I only correct the member name to `_codeGen.LMHelp`. I keep the `_codeGen` qualification rather than switching to the local LMHelp, because I have not checked that both are the same instance. Related name slips elsewhere, such as TempVar.Name versus name, are fixed alongside. A test should pin down the emitted statement: the function, the GetReplacedPath call and its argument order. It should also cover the 255-character limit on copied paths, which stays as it is.